Player light intensity in the Ninja Party 2 gameplay screen, and in the other PlainSight gameplay screens, is tied to PanelTextScale, a setting for HUD text size. Lights should have a fixed, sensible intensity. Also, when the round ends with at most one player alive, a stale leader carries over and should be cleared.

Right now each per-player light2D is built with Intensity set to PanelTextScale, so light brightness follows a value whose name points to panel text sizing. Anything that changes PanelTextScale would also brighten or dim the lights, which is probably not intended. I'm setting the intensity to a literal 0.7f. A shared constant would be cleaner, but the same line is repeated in several PlainSight screens, so I'll change each one the same way. A test should confirm that light intensity no longer changes when PanelTextScale does.

Separately, when PlayerList.Count of alive characters is at most one, the end-of-round branch loops over PlayerList for the surviving player but never resets CurrentLeader. I'll set CurrentLeader to null at the start of that branch so the previous leader doesn't persist. The sibling screen has the same branch and needs the same reset. The zero-survivor case should leave no leader, and a test should pin that down.